The overview dashboard view stops compiling as soon as the surrounding code brings another member or type called Box into scope in the view's namespace or class. Every place that builds a container with the bare name Box.New then no longer resolves to the GTK box factory, and the build fails. I want this view to build cleanly and keep creating exactly the same horizontal and vertical containers, with the same spacing, as it does today. That way the wider rename or addition can land without breaking the dashboard.

The view builds nearly all of its layout from GTK boxes. These include the KPI strip `_kpi`, the lists row `_lists`, the charts row `_charts`, the recent-conversations column `_conv` and the suggestions column `_sug`. They also include the per-tile `inner` and `head` boxes, the upcoming list `ups` and its rows, the `Card` helper's column and header, the `Line` helper's row, and the conversation `col` and `sub` boxes. Each one is created through the unqualified call `Box.New(orientation, spacing)`, which relies on `Box` binding to `Gtk.Box` through a using directive.

The other changes probably put a member named `Box`, or a second `Box` type, where the compiler sees it before the GTK type in expression position. When `Box.New` meets a method group or an ambiguous type name, C# binds the simple name to that member, or reports an ambiguity, instead of falling through to the type. So every construction call breaks at once. Type positions behave differently. Field declarations like `private readonly Box _kpi`, the return type of `Card` and the `Box` used in signatures all sit in a type context, where a member name does not compete. That is probably why only the factory calls need attention and the declared types can stay as they are. I still need to confirm this against the real new symbol. If it is a competing type rather than a member, the type positions would be ambiguous too and would need qualifying as well.

I'll qualify each factory call as `Gtk.Box.New(...)`, keeping the orientation and spacing arguments exactly as they are: 10 and 12 for the top rows, 0 for the list columns, 1 and 6 inside the KPI tiles, 8 in cards, 10 in `Line`, and 5 in the conversation subtitle. There are alternatives. A using alias would mean picking a new alias name and would hide which toolkit is meant. Renaming the colliding symbol elsewhere would push the fix onto code I don't own in this change. Full qualification is local, explicit, and matches how the file already writes `Adw.ToastOverlay` with a namespace prefix.

For edge cases, I have to catch every occurrence. One missed `Box.New` in a branch such as the empty-upcoming path, or deeper in the conversation loop, would still fail the build, so I'll search the whole file and not rely on the regions I know about. I should also check for other bare `Box` expression uses, such as static members or casts, which would hit the same binding problem. Helpers like `Label`, `Empty`, `Icon` and `Ui.Fa` are untouched and keep their current behaviour.

Beyond this file, other views in the same namespace that call `Box.New` unqualified will probably break the same way, so they need the same treatment. I'll grep the project for the pattern instead of assuming this is the only one. The widget tree produced here should be identical before and after, because only the spelling of the factory call changes.

There is little runtime behaviour to test, since the fix is about name binding. The main check is that the project compiles with the new symbol present. A light UI smoke test is still worthwhile. It should build the overview with some upcoming items and some conversations, and with both lists empty, and assert that the KPI strip, the cards and the conversation rows appear with the expected orientation. That confirms no call was turned into something that silently builds the wrong widget.